CheckForCallback can throw if the packet callback registrations change while a packet is being dispatched, for example when another thread replaces or clears them. Incoming packets should be dispatched reliably even while callbacks are re-registered, with no null-reference or index-out-of-range exceptions.

Right now CheckForCallback checks m_PacketCallbacks for null and then reads the fields m_PacketCallbackCodes and m_PacketCallbacks directly inside the loop, indexing both by i. If another thread swaps or nulls either array mid-loop, the code may dereference null or index an array of a different length. Nothing ever checks m_PacketCallbackCodes for null at all. I'll read both fields once into locals, require both to be non-null, and iterate over the local snapshots. That gives one consistent view per dispatch without adding a lock around invocation, so a callback that re-registers handlers can't deadlock.

One gap remains. Both arrays are indexed by the length of the codes array, so if the two snapshots come from different registrations and the callbacks array is shorter, Callbacks[i] can still go out of range. I should probably look at how registration assigns these fields and consider bounding the loop by the shorter of the two lengths. Tests should cover a null codes array, and swapping the arrays while a callback runs.